Test save files are written into the shared system temp directory under a generic prefix. They pile up there, mix with unrelated files, and are awkward to find or clean up. Each save should instead go in a dedicated folder next to the test binaries. The no-errors assertion should also report the offending log line clearly.

Right now NewSave builds a path in Path.GetTempPath() with a "syvalia-test-" prefix plus a Guid, so every test run leaves JSON files scattered in the machine-wide temp folder. I want them under AppContext.BaseDirectory, which the class already uses for TestResources, in a "saves" subfolder. That keeps them with the build output, so a clean removes them and they are easy to inspect after a failure. Since the folder may not exist on a fresh build, I create it first. Directory.CreateDirectory is a no-op when the folder exists, so calling it on every NewSave is fine. A Guid alone is enough for uniqueness now that the folder itself marks them as test saves. The game probably accepts any writable path, but I should confirm nothing assumes temp.

While here, AssertNoErrors uses Assert.Empty over a Where, which reads awkwardly. Assert.DoesNotContain with a predicate states the intent directly and is the form xUnit's analyzer prefers. A test should check that NewSave returns a path inside BaseDirectory/saves and that the directory exists.